Starting a lobby game as a new guest is flaky on busy machines. The guest login keys are typed after the start notice appears, but later screens such as the login screen and the guest-login message box can appear late, and the steps misfire. The login must reliably succeed regardless of machine load.

Today LobbyGame waits for the start notice's Clause line on screen, up to 120, and then types the whole NewGuest sequence in one go. That sequence has its own internal waits. The start notice is already guarded. But the later steps, pressing the guest button on the login screen and confirming the guest-login message box, still rely on NewGuest's built-in waits. When the machine is slow, those screens have not shown yet, so the input goes nowhere and PlayerInfoFinishAck never arrives.

I can't just raise NewGuest's waits, because any fixed delay is either too slow or too short. Instead I type NewGuest in pieces and gate each one on its screen. Index 1 goes after Clause. Index 3 goes after GuestLoginButton shows, with a "wait 30" in front. Index 5 goes after the MsgBtnOK button line shows. This assumes the even indices are NewGuest's waits, which I should check against its definition. A test should reach PlayerInfoFinishAck under load.